Across the UI tests, every save that pops up the print preview is handled with the same two steps: wait for the frm_Repot_Print_Preview window, then close it as a dialog. This appears in the planning, sale-transaction and finance tests, sometimes split over two lines and sometimes joined with a colon. Any change to how previews are found or dismissed has to be made in every copy. I want dismissing the print preview to be one shared, consistent step in all these tests, with the data assertions that follow it unchanged.

Right now each test that saves a loan contract, a repayment, a receipt, an invoice or a reservation ends the save the same way. It calls Ui.WaitFor(Of frm_Repot_Print_Preview)() into a local named pv or preview, then Ui.CloseDialog on it, and only then queries the database through Behind.Scalar. In PlanningTests the repayment test even reuses pv for a second preview after the edit. The pair is copied in many places and the formatting is inconsistent. Some of the finance tests join the two calls with a colon on one line.

I want a single helper on Ui, ClosePreview, that waits for the preview form and closes it. The test bodies will call it in place of the pair. That drops the throwaway locals, including the reassigned pv in the repayment test. The work plan test, where the preview comes from list.Btn_Print instead of a save, uses the same call, since it is the same form. I could have made a generic "wait for T and close it" helper. But the only form handled this way is frm_Repot_Print_Preview, and naming it ClosePreview reads better at the call sites.

The reports tests do something related but by hand. Inside Ui.Run they call p.Close(), then spin on p.Visible OrElse p.Modal with Thread.Sleep(100). I'll replace that with Ui.CloseDialog(p) once the text has been read. Then every dialog dismissal goes through one path, and the modal loop is probably unwound the same way each time instead of by polling. The page info and control texts are still gathered before closing, so the returned string does not change.

Edge cases: ClosePreview must block until the preview has really gone. The assertions right after it read the database and sometimes the list grid, for example the later Ui.WaitFor on list.DataGridView1. A test that closes the preview too early could race with the form's own post-save code. The order of AnswerMessage calls before it stays as it is. To check the change, the existing tests just need to pass as they do now. The assertions after each preview, such as the "LC…|12000.00|12.00|2" contract row, "CLOSE|1050.00", the edited remark and the work plan status string, show that the preview closed and control came back to the test.